The code that points the replay watcher at the Warcraft III "replay" folder builds the folder path and creates it if it is missing in two places: once when the watcher is first made and again when an existing one is re-pointed. This duplicated logic should be consolidated so both paths stay consistent and are easier to maintain.

Right now, when watcher is null, I construct a FileSystemWatcher, build the path from ClientSettings.War3Path plus "replay", create the directory if it doesn't exist, then set Path, Filter and the Created subscription. In the else branch I repeat the exact same path-building and directory-creation before reassigning watcher.Path and enabling events. The two copies can drift, for example if one gains a check the other lacks.

I'll compute the path and ensure the directory exists once, before the null check, and let both branches use the one local. This is simpler than extracting a helper, since it is only a few lines used in one method. Behaviour should stay the same: the directory is still created before Path is set in either case. If War3Path is invalid, Directory.CreateDirectory now runs in the shared spot. That is earlier than before when watcher is null, since it now runs before the FileSystemWatcher is constructed, and the surrounding handler that logs exceptions probably still catches it. A test should check that the folder gets created and the watcher is pointed at it, both on first setup and on a later re-point.